The Android export screen no longer builds because its Excel button refers to an export format member that no longer exists under that name. The shared enums now use Pascal-case names, so Excel export has to compile and behave as it did before.

In this view, each export button's click handler passes a value of ExportFormat to ExportFinanceViewModel.SetFormatCommand. The Excel button still passes ExportFormat.EXCEL. The core enums appear to have moved to Pascal case: GoalStatus.ACTIVE and COMPLETED elsewhere become Active and Completed. So EXCEL now probably fails to compile. The simplest fix is to point the handler at ExportFormat.Excel. Adding an alias to the enum would keep two names for one value, which I don't want. CSV and PDF are acronyms and keep their names here, but I still need to check that the enum declares them that way.

Other views need the same kind of cleanup. Parameterless Execute() calls become Execute(null), and Core.Resource references become Resource. Something that matches on the string "EXCEL" can still be affected, even though only the member name is used here. Still, anything that persists or compares ExportFormat.ToString() will now see "Excel" and needs a look. A test should confirm that tapping the Excel button sets the view model's format to ExportFormat.Excel.